The cached key can come back stale. If its parts change so that the key can no longer be built, the first read returns null, but a later read returns the old key again. Reads should always reflect the current bundle, atlas and asset values.

The getter rebuilds when `_key` is null or `_keyIsValid` is false. It sets `_keyIsValid = true` before checking `TrueBundleName`, `AtlasName` and `Asset`. Suppose a key was built earlier, and a setter clears the flag while leaving the needed parts missing. The getter returns null, but `_key` still holds the old string and the flag now says it is valid. The next read skips the rebuild and returns that stale key. The old comment claims the null stays cached, but in fact the earlier value comes back.

My fix is to set `_key = null` in that early-return path. The existing `_key == null` check then forces a rebuild on every later read until the parts are complete again. The null result is no longer cached, which is cheap here. I could have moved the flag assignment instead, but clearing `_key` is the smallest change that works with the condition already there. The comment needs updating to match.

A test should build a key, for example from "ui", "icons" and "na" giving "uiiconsna". It should then clear both `AtlasName` and `Asset` and read twice, expecting null both times. Finally it should restore the parts and expect the correct concatenation. Whether every relevant setter clears `_keyIsValid` still needs a look.